Renaming a block through SetName checks the new name with its own private routine. That duplicates symbol-name validation that already exists in GroupExpander. The block rename should use the shared validation so both places accept and reject the same names, and the duplicate should go away.

Today SetName calls a private static isValid. It returns false for null or whitespace-only names, then calls SymbolUtilityServices.ValidateSymbolName(name, false) and treats any exception as invalid. GroupExpander already exposes a public NameIsValid. I will have SetName call GroupExpander.NameIsValid and delete isValid. With isValid gone, nothing in the file needs the System import, since Exception was its only use, so that import goes too. The invalid-name message and the early return stay as they are.

The open question is behaviour. I assume NameIsValid does the same whitespace check and the same ValidateSymbolName call with allowVertBar false, but I still need to confirm that, because any difference changes which block names SetName accepts. A test should pin down that null, empty and whitespace names print "Invalid block name:" and leave the definition untouched. It should also cover a name with illegal characters, and check that a legal name still renames the block definition.